When the league standings request fails or returns data without the expected standings entries, the screen hangs on its loading state because the response callback throws. Instead, the standings table should simply be shown empty, and the problem should be logged rather than crash the flow.

Right now the response callback in LeagueStandingContent logs the data and then indexes straight into data["LeagueStandingData"]["ClubDetail"] and converts it with ToObject. It ignores the success flag entirely. If the request failed, or the keys are missing, that indexing or conversion throws. It throws before loading is set to false, so the coroutine's WaitWhile on loading never ends and the UI stays stuck.

I'll only attempt the parse when success is true and wrap it in a try/catch that logs a warning. Any failure, or a conversion that yields null, falls back to an empty List<LeagueStadingEntry>. Then loading = false always runs. That way downstream code building the table gets an empty list rather than null, which it probably iterates without a null check. A test should cover three cases: a failed request, a response missing ClubDetail, and a valid response. In each one loading should be cleared, and leagueStandingData should be non-null and empty in the first two.